The calibration command still sits in the old TalraFen namespace and reaches the main form through the old static gVelvemexFram. The rest of the application now lives under ER_Factory and exposes the form as FactoryFrm.gRoboxFram. Until this file follows, it will not build against the renamed form, and calibration moves and their undo/redo break.

CalibratePositionCommand casts its receiver to FactoryFrm to stack itself. In Action it copies _PostTransformation's matrix into _Br.Transformation, and in undo it copies _PreTransformation's. Both paths then call Regen on the viewport, reached through the static FactoryFrm.gVelvemexFram. When bNew is set, Action also clears that form's _CurrentCommand. The form is now declared in namespace ER_Factory with a static gRoboxFram, assigned in its constructor, so the old name no longer resolves. TalraFen.Calibration is probably out of step with the other command files, which sit beside ER_Factory.

I'm only renaming: the namespace becomes ER_Factory.Calibration and each gVelvemexFram reference becomes gRoboxFram. The matrix swap, the Regen, the index bump and the Update_UndoRedo_Button call stay as they are. I could use the cast factoryFrm instead of the static field, but that changes behaviour beyond the rename, so I'll leave it. Callers and usings that name TalraFen.Calibration still need a look. A test should run a calibration, undo it and redo it, then check that the part's matrix returns to pre and post and that _CurrentIndex moves by one each step.